Closing a file view sometimes removes the wrong tab. When a file is closed while a different tab is selected, the selected tab is disposed instead of the one holding that file. This happens most often when the main form closes with several files open and walks through them one by one. The tab that holds the closed file should always be the one removed, whatever tab is selected. Otherwise tabs vanish or linger without matching the files they showed, and the form's closing sequence goes wrong.

Today CloseFile takes a FileViewControl, then runs Destroy and Dispose on it, and then calls MainTab.SelectedTab.Dispose(). That happens in three places: after a Yes answer to the save prompt, after a No answer, and on the path with no prompt at all. The existing comments already say this is only right when FileCtrl sits on the selected tab. OnFormClosing breaks that assumption. It builds file_list from the tab controls and calls CloseFile for each entry, and nothing makes each control's tab the selected one first.

I want to find the owning tab from the control itself and dispose that tab. This has to happen at the very top of CloseFile. Once FileCtrl.Dispose() runs, the control is detached from its parent, so FileCtrl.Parent is no longer usable. I cast Parent to TabPage, fall back to MainTab.SelectedTab if the parent is not a TabPage, and use that one captured value in all three dispose calls. The other option the code points to is selecting the control's tab before closing it. I reject that because it changes what the user sees during a form close and still depends on selection state. The fallback only helps if controls are ever nested below the tab page. I should check how tabs are built to confirm each control sits directly on its page. The Cancel branch still returns false without disposing anything, and the OnFormClosing comment needs updating to match.

A test should open two files, select the first, and close the second file's control. The second tab must be removed and the first must stay. A form close with several tabs should remove every tab. A Cancel answer partway through should leave the remaining tabs and their controls in place.